In the drug batch form, the upper search list behaves inconsistently. When it is filtered by the alphabet buttons it lists master drugs. When it is filtered by typing a drug code or a drug name, it lists batch rows instead. Picking a row after a typed search can then put the wrong values into the drug code and name boxes, and the batch list below may load for the wrong drug. The upper list should always show master drugs, however it is filtered. Picking any row should fill the code and name correctly and show that drug's batches.

Today `txtSearchDrugCode_TextChanged` fills both `lvSearchDrugsList` and `lvDrugsList` from `STRSQL.t_drugs`, with the same exact-code filter. `txtSearchDrugName_TextChanged` fills `lvSearchDrugsList` from `STRSQL.t_drugs` with a Like '%…%' pattern. The selection handler `lvSearchDrugsList_SelectedIndexChanged` reads `.SubItems(3)` and `.SubItems(4)` as code and name. It passes that code to `clsLV.Drugs_List` to reload the batch list. Its own comment says columns 3 and 4 must hold code and name in every query that fills the search list, including the `m_druglists` one used by the alphabet filter. The typed searches break that rule. The `t_drugs` layout probably does not put code and name at those positions, and each drug may appear once per batch.

The narrowest fix is to fill `lvSearchDrugsList` from `STRSQL.m_druglists` in both typed-search handlers, keeping the same WHERE fragments and the single-quote doubling. I could instead reorder columns in the `t_drugs` query. But that query also feeds `lvDrugsList` and probably other places, so changing it is riskier than matching the source the alphabet filter already uses. In the code handler, the lower `lvDrugsList` fill stays on `t_drugs`, because that list is meant to show the batches of the typed code. I also rewrite the selection comment: it should say that every fill of the search list reads `m_druglists`, rather than being a warning.

Edge cases stay the same. An empty name box still matches everything, but now that means every master drug rather than every batch row. A partly typed code still matches nothing, since the filter is an exact match. Before relying on column positions, I should confirm that the `m_druglists` query really exposes code and name at indexes 3 and 4. A test should cover both typed searches. It should select a row, check that `txtDrugCode` and `txtDrugName` get the right values, and check that `lvDrugsList` then shows only that code's batches. It should also check that a code containing an apostrophe does not break the query.